Product fields such as the BPercent1–4 percentages, Height, Width, Weight, Score and the alternate-unit quantities V3Qt and V4Qt are typed as float on IProduct. Elsewhere, prices and buy values are decimal, so these float fields lose precision and round oddly in calculations and round-trips. I want these fields to hold exact decimal values across the product model, consistent with the monetary fields.

Right now IProduct declares BPercent1 through BPercent4, Height, Score, V3Qt, V4Qt, Width and Weight as float. Buy1–Buy3, BuyLast and KardexPrice are already decimal, so any arithmetic that mixes a percentage or unit quantity with a price needs a cast. Binary floating point also makes values like 33.33 percent or 0.1 kg drift when they are stored, serialized and compared. The cleanest fix is to change the interface types to decimal rather than converting at each call site. That keeps the percentage and quantity fields in the same numeric domain as the money they scale.

Changing the interface forces every implementer to change with it. The cache Product entity and WebProduct both need the same properties retyped, and so do their backing fields in WebProduct, such as _BAZARYABPERCENT and _BPercent2–4. Related members outside the interface should follow for consistency: DiscountPercent, OrderPoint, V2Qt and WebProduct.GetVahedQuantity. The lottery entity's Score is double today and should become decimal too. Sell1Qt stays float, and I should keep an eye on it. Callers doing float math with these properties, and the table schema behind the cache entity, still need a look. A test should round-trip values like 0.1 and 33.33 through serialization and persistence and check that they come back exactly equal.